For spiral moves, the rapid motion target position is built from the arc's center point rather than from where the spiral ends. As a result, the resolved target does not match the move's real end point. The target should be the spiral's end point.

In the spiral contour path, the code reads an optional tool normal via ProgramXyzUtil.ReadMcXyzabc. It then builds a dvec3d_t from centerPoint and that normal (or vec3d_t.NaN when the normal is entirely NaN). RapidMotionMath.FillNaNComponents fills in any missing components from current, and the result becomes target. The problem is that centerPoint is the arc's pivot, not the place the tool stops. CreateSpiralContour is already given startPoint.Value and endPoint.Value. Whatever consumes target afterwards probably treats it as the final machine position, so it ends up at the center.

The fix is to build the target from endPoint.Value instead. The normal logic and the NaN fill from current stay as they are. Since endPoint.Value is already dereferenced for CreateSpiralContour, this adds no new null risk. A test should run a spiral whose center differs from its end point and check that target's position equals the end point. It should also check that NaN normal components still come from current.